In the audio element's MediaFailed handler, the HRESULT built from the error exception sits in a variable named `retrydelay`. It is not a delay. The misleading name invites confusion with the separate `Retrydelay` property set on the same line. The variable should be named for what it holds, and behaviour should stay exactly as it is.

The handler converts `e.ErrorException` with `Vanara.PInvoke.HRESULT.FromException` into a local called `retrydelay`. It then cancels the operation with an `OperationFailed` whose `Detail` is that value's text with trailing carriage returns and line feeds trimmed. The handler also sets `Retrydelay` to `TimeSpan.FromSeconds(1)`. Having a local and a property with near-identical names on one line, one an error code and the other a timespan, reads like a bug even though it is not. Renaming the local to `hr` matches the usual short name for an HRESULT. I am not extracting it into a helper or inlining the call, because keeping it as a local keeps the interpolation readable.

This is a pure rename: the `Detail` text, the trim characters and the one-second retry stay identical. The same cleanup pass fixes other unclear names elsewhere, such as `I` becoming `ScrollTime` and `EveryMintue` becoming `EveryMinute`, so this fits that effort. No new test is needed. An existing test, if any, should still see the same `Detail` and `Retrydelay` on media failure.